The ghost start-delay and division-result expressions are written in roundabout ways that obscure their intent, even though the comments beside them state it plainly (0.5·i seconds; float division of x by y). Simplify them so they read as documented, with identical behaviour.

When ghosts are spawned, the start delay passed to SetGhostConfigs is written as i minus half of i. That equals 0.5f * i, which is what the comment says, but a reader has to work it out, and it looks like it might be a slip. In the division branch, result is computed by casting both x and y to float. Once x is a float, C# promotes the int y to float anyway, so the second cast adds nothing. Both forms are correct; they are just harder to read than they need to be.

I rewrite the delay as 0.5f * i so the code and comment match word for word, and drop the redundant cast on y, keeping the one on x. The cast on x must stay, because without it x / y would be integer division and 7 / 2 would give 3 instead of "3.5". The values do not change: ghost 0 still starts at once, ghost 3 still waits 1.5 s, and the division still yields a float. The swap that puts the larger value in x before dividing also stays as it is. Nothing else needs to change. A test should check that 7 divided by 2 still produces the string "3.5" and that the start delays are still 0.5·i.